Our string lookups are scattered across several accessors. This cable import reads texts through a bare `StringTable` with `Get` and `Verify`. Other import tools and the registration form use `ResourceStrings` or `TextResources.Instance.GetText` for the same kind of numbered lookup. That inconsistency makes the code harder to read and to maintain. It also leaves room for the wrong table being picked up by name. Every caller, including the cable import, should go through the one shared string-table accessor, with the same ids. Import behaviour, log messages and comparisons must stay exactly as they are today.

`ImportCables` does all its text work through an unqualified `StringTable`. It opens with a `StringTable.Verify(1684)` guard that returns early when the guard fails. After that, every log message, sort expression, settings key, column name and comparison word comes from `StringTable.Get(id)` with a numeric id. The rest of the tool uses other names for the same idea. The system-name import calls `TextResources.Instance.GetText`, and the registration form calls `ResourceStrings.Get` and `ResourceStrings.IsSet`. Those call sites are moving to a single `StringProtection.StringTable`, and this file needs to follow so the whole project shares one accessor.

I'm using the fully qualified `StringProtection.StringTable` at each call site rather than adding a using directive. A bare `StringTable` is a generic name and is easy to collide with, and the other files write it out in full too. Writing it out keeps every file reading the same way and makes clear which table is meant. I'm not renaming ids or pulling texts into constants. The ids stay exactly as they are (395738, 396318, 397872 and the rest) so each lookup keeps its current text. The opening guard becomes `IsIntact(1684)` with the same argument and the same early return. I'm only renaming it here, not changing what it decides.

Most of the method depends on the looked-up text matching exactly, so any difference in what the new accessor returns would show up as behaviour changes rather than errors:
- The mark column is parsed with `bool.TryParse` first. If that fails, `markValue.ToLower()` is compared against two looked-up words.
- The three boolean property columns turn matching words into `true.ToString()` or `false.ToString()`.
- Two property names are skipped entirely.

If the new accessor returned different casing or whitespace for any of these ids, rows would silently be treated as unmarked or values passed through unconverted. The sort strings on `SysNameFormatDetailCollectionByFKSysNameFormatDetail` and `CableNoFormatDetailCollectionByFKCableNoFormatDetail` must also come back identical. If not, the masters are synchronized in a different order. The `String.Format` templates must keep their placeholder count, because they are fed one or two arguments, such as the cable number and the zero-based row index.

The separator read through `ReadSetting` also uses two looked-up keys. A changed key would quietly return a different or empty setting rather than fail. I'll keep those ids untouched as well.

Beyond this file, the same substitution is needed wherever `StringTable.Get`, `StringTable.Verify`, `ResourceStrings` or `TextResources.Instance.GetText` still appear. The other files show that happening, along with some now-unused using directives being dropped. I should still search the solution for leftovers, and check whether the old accessors can then be removed or must remain for callers I haven't touched.

A test should confirm that each id this method uses returns the same text through `StringProtection.StringTable.Get` as it did before. It should run `ImportCables` against a small table covering several cases:
- a skipped row marked with the text form rather than a real boolean;
- a missing cable number;
- an already existing cable;
- a new source and destination system;
- a boolean column holding the yes/no words.

The log should keep the same messages and the same row indices, the imported count should come out the same, and the early return on the guard should still happen under the same conditions.